Clicking a tab in an MDI tab strip container should tell listeners which form was picked: the `SelectedTabChanged` notification should carry that tab's form as its sender. This needs to hold after tabs are added with `AddTab`, and it should keep holding after one is taken away with `RemoveTab`. Code that reacts to tab switches relies on getting the right form, so this behaviour needs to be locked down.

Users see the container as `AddTab`, `RemoveTab` and the `SelectedTabChanged` event. The actual clicking happens on an inner child control whose type name is "MdiTabStrip". That control is probably not public, so I will find it by walking `container.Controls` and matching on the type name. I will drive it by raising `OnMouseDown` and `OnMouseUp` through the existing `Raise` helper, which is how a real click would arrive. I still need to confirm which form the container reports as sender and whether its hit-testing is rebuilt when the tab list changes. A stale layout after `RemoveTab` is the likely place for the wrong form to come back.

The test gives the container fixed bounds of 500 by 24 and shows it through `Show`, so the strip has real dimensions. It adds two forms with distinct titles. It clicks 8 pixels in from the strip's right edge at mid-height and expects `beta`. That relies on the tabs filling the strip width, which I need to check against the layout code. It then removes `beta`, clicks 8 pixels from the left edge and expects `alpha`. Using `Assert.Same` checks that the sender is the exact form object, not some wrapper or the strip itself.